The backup storage code still sits under the NorveVia.Draveza.UI.Backup namespaces, while related code such as the backup task services already lives under NorveVia.Kis.UI.Backup. The storage services, view models and models should move to the Kis namespaces so the backup UI uses one consistent naming.

StoragePasswordRequestDecider is declared in NorveVia.Draveza.UI.Backup.Services.Storages. It imports the storage view models from NorveVia.Draveza.UI.Backup.ViewModel.Storages. Its neighbours already mix the two roots: several storage view models import NorveVia.Kis.UI.Backup.Services.Tasks.Backup next to the Draveza usings. One base view model even has a stray NorveVia.Kis.UI.Backup.Services.Storages using. So the split is only a half-finished rename, not a real separation.

I will move this file's namespace to NorveVia.Kis.UI.Backup.Services.Storages and point its using at NorveVia.Kis.UI.Backup.ViewModel.Storages. The class body stays the same. Adding Kis-side aliases or shims would only keep the confusion alive. Every file in the storage area that declares or consumes these namespaces has to move at the same time, or references break: the wizard settings view models, the storage view model factories, and the Models/Services usings. Once the two namespaces merge, the duplicate Kis.Services.Storages using in the base class probably becomes a redundant-using warning and needs a look. XAML, DI registration and anything else naming types by full namespace string also need checking. The main check is that the solution builds, and that any name-based resolution still finds StoragePasswordRequestDecider at runtime.